Nested blocks come out in the wrong place when an inner block reference is rotated or scaled. Arcs and block insertions read from inside a block should land where they appear in model space. Today they are correct only when every nested transform is a pure translation.

When the column reader goes into a nested block, it builds the accumulated transform by multiplying the child's transform on the left of the parent's: `child * cur_transfrom` in the arc walk, and `child_bk.BlockTransform * cur_transfrom` in `collectionBlocks`. A Matrix3d product applies its right-hand operand first. So this applies the parent first and the child second, which is the opposite of what the nearby comments say: child first, then parent. With translations only, the two orders give the same result. A rotated or scaled inner insert, though, puts its geometry in the wrong place.

The fix is to swap the operands to `cur_transfrom * child` in both spots. The same bug exists in `RecursiveBlockTable`, so it needs the same change. I am keeping the product rather than transforming points at each level, because it is cheaper. Tests should use an inner insert rotated 90° inside a translated outer block and check the resulting arc endpoints and block positions in model space.